When a stage ends in single play, the end-of-stage flow in InGameManager can fail partway. It assumes a rival player is always present, and in solo modes there often isn't one. In some paths it also assumes the stage controller still exists. When either is missing, a null reference aborts the sequence, and the player can be left without the result or reward panel. Finishing or failing a stage should always reach the result screen, in single mode, single World Cup and multiplayer alike, whether or not a rival exists.

In the end-of-stage coroutines, InGameManager sets `stageController.isRemainTimeStop`, then sets both `mainPlayer.playerState` and `rivalPlayer.playerState` to Wait before shaking the camera or capturing the screenshot. In the later single-mode branches it loads the stage prefab and calls `Destroy(stageController.gameObject)` before creating `ArcadeRewardResultPanel` or `InWorldCupRewardResultPanel`. In Single_Mode and Single_World_Cup there is probably no rival, so `rivalPlayer` is null and the first dereference throws. Because this runs inside a coroutine, the exception kills the rest of the sequence, and the result panel never appears. The second path reaches the stage controller more than once. On some flows it may already be gone, possibly because a restart tears it down earlier, though that still needs a look.

I'm guarding each access with a plain null check rather than restructuring the flow or adding a separate branch per game mode. The main player is always there, so I keep `mainPlayer` unguarded. The access to `stageController` at the first site stays unguarded, because that path already uses it without trouble. The guarded `Destroy` calls matter most: skipping a missing stage object is harmless, but throwing there would skip `isMultiPauseLeaveRoom = false` and the creation of the panel. The prefab load that comes before each `Destroy` is left alone. Multiplayer behaviour stays the same, because there both references are set.

A test should run a single-mode stage to failure and to success with no rival player and assert that the fail group or the reward panel ends up active. A second test should do the same in single World Cup mode. Similar rival dereferences elsewhere in the partial class probably deserve the same scan.